GetNowPeople builds a throwaway DataColumn and then reassigns the same variable three times from Columns.Add without ever reading it. This is dead code that clutters the method and draws warnings. It should be removed, and the returned table must keep its columns and rows exactly as they are.

Today GetNowPeople loads a DataTable from dal.GetNowPeople. It then creates a new DataColumn it never uses and assigns the result of each dt.Columns.Add call for Name, Company and Telephone to the same dc variable. Nothing reads dc afterwards, so the initial construction and every assignment are wasted. The columns are only needed on the table itself, and the foreach over dt.Rows fills them. Other BLL files are getting the same kind of cleanup, such as the unused creatorName local next to GetList.

I'll drop the local and call dt.Columns.Add directly, keeping the same names, types and order. I'm not switching to typeof(string) or changing how the types are obtained, because that is a separate, wider change. A test should check that the returned table still has Name, Company and Telephone as string columns after the DAL columns, with the same row count and values as before.